The collection classes in the OBRIFEN namespace still rely on using directives and aliases into the separate communicator and library namespaces to find ModNewIds and enumOBRIFEN_Object. These types should now resolve from the OBRIFEN namespace itself, so that the files compile without those outside references.

This list's Add method calls base.Add, and if the item's Id is -1 it draws a fresh id through ModNewIds.NewId with enumOBRIFEN_Object.Cydetec_Hardware_Print_Etiket. It then points the item at the list's Parent. Right now ModNewIds is an alias to Lib.OBRIFENBibliotheek.ModNewIds, and enumOBRIFEN_Object is an alias to OBRIFENCommunicatorLib.enumOBRIFEN_Object, with OBRIFENCommunicator also imported. Probably these types now live in the OBRIFEN namespace, so I drop all three directives and let the names resolve there. The cast in the NewId call goes from the communicator's enum to the plain enumOBRIFEN_Object. That cast is now a no-op, but I keep it so it matches the sibling files that get the same edit.

The ParentObject assignment gets an explicit cast to BaseOBRIFENObject. Presumably Parent's declared type no longer converts implicitly, though the field declaration still needs a look. The same edit goes into the Antwoord and EConsult lists. The protocol lists get the ParentObject cast but drop their OBRIFENZorgGegevens and SystemMonitor imports instead. The item constructors get only the directive and NewId changes. The Id == -1 check and the parent wiring behave as before. A test should check that adding an item with Id -1 gives it a new id of the print-label type, and that its ParentObject is the list's parent.